Several UI tests simulate a left mouse click by reflecting into Control's non-public OnMouseDown and invoking it with a hand-built MouseEventArgs. This boilerplate is copied between test files and is brittle. Tests should express a click on a control at a coordinate in one short, readable call.

Right now the navigator test looks up OnMouseDown with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes that method on formRP.navi twice: once near the bottom-right corner, at ClientSize minus one, and once at the origin. It asserts that AutoScrollPosition moves past -100 on both axes, then returns to Point.Empty. Another test does the same thing against panelZnak at (5, 5). The duplication exists because there is no shared way to raise a mouse event. I'd rather add one helper on the existing Pomocnik test class than keep calling GetMethod inline at each site.

The helper takes the control, the event name and the coordinates, so other events can follow later. It should probably still build a left-button, single-click MouseEventArgs so that behaviour stays the same. Once the inline calls are gone, the System.Reflection using is no longer needed in either file. The existing assertions are enough to confirm that the helper dispatches the event correctly.